When native code asks a managed event to clone itself, the clone callback caches the clone and then removes the cache entry for the source pointer. Later lookups of the original event by its pointer then fail. The source event's cache entry should stay valid after cloning, for every event type.

In HideKeyboardEvent's Director1, the code finds the cached source event by cPtr and clones it. It takes the clone's handle with getCPtr(ret, true), stores the clone with StoreCachedObject, and then calls RemoveCachedObject(cPtr). Cloning has no reason to end the source's life, because native code still holds cPtr. Dropping its entry means a later FindCachedObject(cPtr) probably returns nothing, or the managed wrapper becomes collectable while native code still uses it. The fix is to stop removing the entry. I do not want to re-store the source on each lookup instead.

The same pattern appears in every Director1 clone callback: the base Event, KeyboardEvent, TouchEvent, TimerTickEvent, WarningEvent, HighlightEvent, the operator events and others. I need to drop the removal and fix the comment in each one so they stay consistent. A test should clone an event through the director path and then check that FindCachedObject still returns the same object for the original pointer, and that it returns the clone for the new pointer.